If the in-game lobby canvas is disabled and then enabled again, it stops reacting to lobby events. Leaving the lobby, lobby updates and being kicked go unhandled. The canvas should keep following lobby state for as long as it exists, whether or not it is currently active.

Right now InGameLobbyCanvasController subscribes LobbyLeft, JoinedLobbyUpdated and KickedFromLobby to SAIM.S.TORVAVOLobby in Start, but unsubscribes in OnDisable. Start runs only once per object. After a disable, the handlers are gone, and re-enabling never puts them back. The existing comment already admits this gap. Toggling the canvas is a normal thing to do, so the controller quietly goes deaf to lobby changes.

I could move the subscription into OnEnable to pair with OnDisable. But then a hidden canvas would miss lobby events while inactive, and I want it to track the lobby even when it isn't shown. So I'll keep the subscription in Start and move the unsubscription into OnDestroy. That pairs the subscription with the object's lifetime, and the destroyed object still detaches, so the lobby doesn't keep calling a dead component.

I still need to check that the handlers behave correctly when they run on an inactive canvas. I also need to update the comment. A test should disable the canvas, re-enable it, raise each lobby event and confirm the handler runs. It should also confirm the handlers stop running after the canvas is destroyed.